The game only finds its art and sounds on Windows. Run under Mono on Linux, startup cannot load the sprites or the bitmaps used for hit tests from the GAME folder, and the sound played when an object is shot is not found either. The game should start, show its start picture and play a round the same way on Linux as on Windows, from the same build and the same GAME folder. That also lets a Linux machine run automated checks against the real window, which the project wants.

Every asset in this form is named by a relative path written with a backslash. The load routine passes "GAME\Haus.bmp", "GAME\Tier.bmp" and the rest to nDX9_LoadSprite with the magenta colour key &HFFFF00FF, loads "GAME\Back.jpg" and "GAME\Start.bmp" the same way, and opens nine matching files a second time through New Bitmap for the per-pixel hit tests. When an object is shot, the code adds 10 to Points and calls nPlaySound("GAME\3.wav").

On Windows the backslash is a directory separator. On Linux it is an ordinary character in a file name, so Mono looks in the working directory for a single file literally called "GAME\Haus.bmp", does not find it, and New Bitmap throws during form load. The native sprite and sound helpers probably receive the same string unchanged and fail the same way. The fix is to write every one of these paths with a forward slash. Windows and .NET accept the forward slash as a separator too, so nothing changes there.

The code suggests other options. I could build each path with Path.Combine, or prefix Application.StartupPath, or rely on Mono's old path-mapping setting. Path.Combine would turn twenty-one short literals into noisy calls, and it would not help strings that go straight into native helpers any more than a forward slash does. Adding an absolute base directory changes behaviour: the game resolves against the working directory now, and the tests and the way users start it depend on that. The mapping setting is an environment crutch that users would have to know about. A forward slash is the smallest change, and it is correct on both platforms.

There are edge cases. Linux is also case-sensitive, so the folder has to be named GAME and the files Haus.bmp, Back.jpg and so on with exactly this casing, or the lookup still fails. I need to check the names in the asset folder, and the build step that copies it next to the executable. The paths stay relative, so the working directory must be the program's directory. The in-process test sets Environment.CurrentDirectory to the test directory, and the round tests start MiniGame.exe with that directory as WorkingDirectory. I also still need to look at any other backslash literals elsewhere in this form or the project, such as other sound files, and treat them the same way.

Nothing else in this form has to change. The textures and the hit-test bitmaps must keep coming from the same files, as the existing comment requires, and they still do, because each pair uses the same name.

A test should pin down that after the form is shown, every sprite handle and every Img bitmap is non-null, and that the pixel at the centre of the window, 400,300, is the start picture's colour. That proves both the loading and the drawing work on Linux. A round-level test is also worth having. It clicks past the start screen, checks that the bone at 135,565 shows its colour, clicks it, and checks that the background shows there afterwards. That exercises the shot path, where the sound is played, though the test checks only the pixel colours there, not the sound. The tests for AddObj and TestBitmapCollisionWithPoint do not touch any files, but they are cheap to run on the same machine and guard the hit logic that these bitmaps feed.